A device description exposes no connectors without first building a device. Its Strings section, which holds texts keyed by namespace and id, is dropped when a device is created. Editors need both the connectors and the description's texts, resolvable from the device, to show real labels.

Today the description class gives access to DeviceIdentification and DeviceInfo, and CreateDevice builds a DeviceObject, reads parameters and adds the connectors. Nothing reads the Strings/String elements of the root, so those texts are lost. The interface now also promises Connectors, and DeviceObject gains a StringTable through IDeviceObject6. StringTable now stores entries keyed by namespace and id and resolves them, falling back to the default. So in CreateDevice I fill the device's table with each string's namespace, id and inner text. The cast to StringTable is needed because Add is internal and not on IStringTable.

For Connectors I delegate to CreateDevice().Connectors rather than keeping a second parse path. It costs a fresh device per access, but it keeps one source of truth. Callers should probably not read it in a loop. A test should check that a connector count matches the XML, and that ResolveString returns the text for a known namespace and id and the default for an unknown one.